Some names in the ad consent handling are unclear or noisy. SetConsent's parameter is called new_consent, and a throwaway local holds the stored GDPR choice before it is passed on. The code should read plainly while behaving exactly as before, so consent handling stays easy to review.

Today SetConsent(string new_consent) sets npa to "1" only when the argument is exactly "npa". Any other value, null included, selects personalized ads. The startup path reads PlayerPrefs.GetString("GDPR_npa", "npa") into a local npaPlayerPrefs and then passes that local to SetConsent. The "new_" prefix adds nothing, because the method only receives a value and applies it. The local exists just to be passed once. I'll rename the parameter to consent and inline the PlayerPrefs read into the call. That matches similar tidy-ups elsewhere, such as LevelButton and StarDisplayController. This is a public static method, so callers that pass the argument by name would break. Plain positional calls won't. Named-argument callers probably don't exist, but I should search for "new_consent:" to be sure.

Behavior must not move. A test should pin down that "npa" yields npa "1", and that "pa", null, and an empty string don't. It should also check that with no stored GDPR_npa key, the default still gives non-personalized requests.